When a new unlock code is entered in this dialog, the "refused codes" rule (empty, 00000000, FFFFFFFF) is checked in two places that repeat the same message. This makes the rule hard to keep matching the Settings window. It should be one clear check with unchanged results for the user.

Right now the click handler trims and uppercases the text, then refuses empty, 00000000 and FFFFFFFF. After that it pads to eight characters with '0' on the right and checks for 00000000 a second time, with an identical message. The second check is needed because an entry like "0" or "000" only becomes 00000000 after padding. This means the first check's empty and 00000000 cases are redundant. The order of the steps is the real cause of the duplication.

I'll pad first and then run a single comparison against 00000000 and FFFFFFFF. Empty input pads to 00000000, so it is still refused without a separate case. Lowercase "ffffffff" still hits the FFFFFFFF branch because of the uppercase step. Other files probably need the same ordering so the Settings window stays in step, which still needs a look. Tests should cover empty, "0", lowercase ffffffff and "FFFF" (accepted as FFFF0000), and confirm the message text stays the same.